In the prediction curve rendering, the x and y series pass through extra local aliases (`points`/`xValues` for the x data, `yValues` for `scores`) that add nothing. This makes it harder to see which data the axis bounds and data points actually come from. The code should be simplified to use the underlying arrays directly, with the plotted curve and axis bounds left exactly as they are.

Right now the method builds `points` from either `entry10015Model` (when `Scale10015Selected`) or a 0..n-1 index range over `scores`. It then assigns it to `xValues` and sets `yValues` to `scores`. Both aliases are plain reference copies, so readers have to follow three names to find two arrays. I'll build the list straight into `xValues` and use `scores` wherever `yValues` appeared: the MaxY/MinY bounds (each still adds `correction`) and each `DataPoint`'s YValue. This is a pure rename. The bounds still span the full arrays, trimmed flat ends included. The loop still runs inclusively from `firstNonEqual` to `firstNonEqualFromRight`, and the tooltip text is unchanged.

I'm keeping `xValues` rather than `points` because the surrounding comments talk about "x values", and the indexed access `xValues[i]` reads naturally. I'm also not inlining the ternary into each use, because that would rebuild the list several times. A related panel is getting the same kind of cleanup, folding a one-use `TablePanel` local into the call. There are no behaviour edge cases, since nothing semantic moves. If a test exists, it should pin that the rendered series and the metadata min/max on both scales match the current output, including the `correction` offset on the y bounds.